The On.HookEvents.Terraria Netplay hook classes are split across several source files. Some declarations of the same nested class are marked partial and others are not, so the parts cannot merge. Several OriginalMethodDelegate classes also declare hook signatures for BeginInvoke and EndInvoke, and those asynchronous delegate members are probably not something callers can usefully hook. The hook surface for the GetSection, BroadcastThread and StartBroadCasting event-args types should compile cleanly as one merged class per type. It should expose only the constructor and Invoke hooks, and keep the ctor and Invoke signatures unchanged.

Right now this file declares GetSectionYEventArgs, BroadcastThreadEventArgs, StartBroadCastingEventArgs and their nested OriginalMethodDelegate classes as plain "public static class". Other files under the same partial Netplay declare these nested classes as "public static partial class". Another part, for example, has a GetSectionYEventArgs with its own orig_ctor/hook_ctor and a nested partial OriginalMethodDelegate. C# will not merge a non-partial declaration with partial ones, so every such pair is a compile-time conflict.

The first fix is to add the partial modifier to each of these outer and nested classes. I could instead rename the other parts or fold everything into this file by hand. But the rest of the project already works on the assumption that one event-args type is spread across several files, so matching that is the least disruptive step. Once the declarations merge, duplicate members become the next problem. The GetSectionYEventArgs part in the other file repeats the orig_ctor and hook_ctor that this file also defines. That part is going away alongside this work, and I need to confirm nothing else redeclares these names after the merge.

The second part is the asynchronous delegate shapes. Each OriginalMethodDelegate here carries orig_BeginInvoke/hook_BeginInvoke and orig_EndInvoke/hook_EndInvoke next to Invoke and the ctor. On modern .NET, calling BeginInvoke on a delegate probably throws rather than running anything. So these hooks point at members callers cannot meaningfully drive. They also add surface that has to stay consistent across partial files. The AddBanEventArgs part elsewhere is dropping its BeginInvoke pair in the same way. I am removing them for GetSectionX, GetSectionY and BroadcastThread, and I am dropping the doc comments that described the async pair along with them.

StartBroadCastingEventArgs is the uneven case. There I remove only the BeginInvoke pair, and orig_EndInvoke/hook_EndInvoke stay declared, just as AddBan's EndInvoke pair stays in the other file. An EndInvoke hook with no BeginInvoke counterpart is odd. I need to check whether something still refers to it before removing it too, rather than assume it is harmless.

Edge cases follow from the partial merge itself. Once OriginalMethodDelegate becomes partial, any other part that declares the same delegate name, such as orig_ctor or hook_ctor under the nested class, will collide. The other file notes that its OriginalMethodDelegate part had orig_ctor but no hook_ctor and relied on another part for it. I need to make sure each name exists exactly once across all parts. The ctor event accessors here call HookEndpointManager.Add/Remove with GetConstructor over an empty parameter list. They depend only on hook_ctor resolving uniquely, and I am leaving those accessors as they are. Any code in the project that subscribed to BeginInvoke hooks on these four types, or EndInvoke hooks on the three types that lose them, will stop compiling, so I need to search for such uses.

For verification, the most useful check is that the project builds with all Netplay partial parts present. That would catch both missing partial modifiers and duplicate member names. Beyond that, a reflection test on each merged On.HookEvents.Terraria.Netplay.*EventArgs.OriginalMethodDelegate type should assert that hook_Invoke, orig_Invoke, hook_ctor and orig_ctor each exist exactly once with the expected signatures, including the int x / int y parameter for the section types. The same test should assert that the BeginInvoke shapes are absent for the types handled here. Subscribing and unsubscribing the ctor event should also round-trip without throwing.